The private flag in the Calrora banner UI that tracks whether the initial button and countdown layout has been applied is named setGameObjectsState. That reads like a command rather than a state, which is confusing next to the code that sets and clears it. I want it renamed so it reads as a boolean question. Behaviour must not change.

Right now setGameObjectsState is cleared during initialization and again in Hide, which also deactivates the game object. In the layout routine, when showReportAdButton is not null and the flag is false, the code configures the countdown and the report button objects, then sets the flag to true. That way the first layout applies once per show cycle, as the doc comment says. The trouble is only the name: a verb phrase like "set game objects state" looks like an action or a method, so a check such as !setGameObjectsState is awkward to read. A predicate name like isGameObjectsStateSet makes that check read as "if the state is not yet set". I am keeping the flag rather than, say, inferring the state from the buttons' active status. That logic is separate and would risk changing behaviour.

The field is private and is used only in this class: initialization, Hide, and the layout branch. So every use changes together and no other file needs editing. The doc comment describes behaviour rather than the name, so it stays as it is. No test of behaviour should change. Existing coverage of Show, Hide, then Show resetting the buttons and countdown should still pass.